The stats screen passes bare literals, 0 and 1, to say whether it is listing pilot or titan weapons. Nothing ties those numbers to their meaning, so a reader has to guess, and reordering the weapon kinds could silently mix up the two lists. The call sites should say plainly which kind of weapon list is being shown.

SetPilotWeaponStats and SetTitanWeaponStats each gather the weapons and ordnance from UniverseDataManager. Each then calls UIStatsWeaponsLogic.Instance.SetWeaponList with a trailing int: 0 for pilot and 1 for titan. A WEAPON_TYPE enum with PILOT and TITAN members already exists for this distinction. I'll pass (int)WEAPON_TYPE.PILOT and (int)WEAPON_TYPE.TITAN, so the intent reads at the call site and follows the enum if it ever changes.

Changing SetWeaponList to take WEAPON_TYPE directly would be cleaner. It would also mean editing UIStatsWeaponsLogic and any other callers, so I keep the int signature and cast here.

The cast only keeps today's behaviour if PILOT and TITAN really have the values 0 and 1. I still need to check the enum's declaration to confirm that ordering. A test should confirm that the pilot and titan stats screens still show their own weapon and ordnance lists.